The test helpers that seed bank requests and read back deposit messages are not ready for reconciliation tests. A seeded request is stamped "minutes ago", so a test that runs just after midnight gets a request dated yesterday, and a screen that handles only today's pending transactions skips it. The deposit reader also returns messages for one reference only. A reconciliation run that settles several transactions at once therefore cannot be checked in one assertion, and a stray deposit for another test transaction goes unnoticed. Seeded requests should always be dated today, and tests should see every test deposit in the queue.

Today `Request` inserts a row into tbl_BankRequest with dtDateTime set to `DateTime.Now.AddMinutes(-dblMinutesAgo)`, ten minutes back by default. `Deposits(strRef)` walks the manager queue and decodes each 13000 message into "dealer|group|paise|transaction|flag". It keeps only the entries whose transaction field equals the reference it was given. The transaction-update and rollback tests each call it with their own reference, UT1201 and UT1501.

I am adding reconciliation tests. Reconciliation picks up pending transactions, most likely through stp_GetPGIncompleteTransactions, and I expect it to look only at today's rows. A request seeded less than ten minutes after midnight would fall on the previous day, and the test would fail depending on the time of day. So the sent time has to be clamped. If "now minus the offset" falls before `DateTime.Today`, I store midnight instead; otherwise I keep the offset. Forcing every request to an odd fixed time of day would be worse, because the tests also rely on age. Some rows must be old enough for reconciliation to take them up, and one sent a minute ago must not be. Clamping keeps those ages right for most of the day. The reconciliation test helper deals with the few minutes after midnight by lowering the eligible time, `iEligibleTime`, for that run. I'll update the doc comment to say the request is "minutes ago (but today)".

Near midnight the clamp squeezes several requests onto the same instant. A ten-minutes-ago row and a one-minute-ago row can both end up at midnight. That is why the reconciliation helper adjusts the eligibility window instead of trusting the ages. The clamp computes `DateTime.Now` twice, once for the comparison and once for the value. That only matters at the exact stroke of midnight, but I should check it does not trip a test.

For deposits, a single reconciliation run settles several transactions, such as UT2101 and UT2103, each producing a deposit. Asserting them one reference at a time would need repeated reads of the queue, and I still need to check how the reading loop consumes or peeks messages before relying on that. It would also miss a deposit that should not exist, for example one for a transaction the bank reported as in process or failed. So `Deposits` loses its parameter and returns every decoded message whose transaction field starts with "UT", the prefix all test references share. Messages from anything else in the queue are still ignored. The assertion then compares the full ordered list, which catches both missing and extra deposits.

The two existing callers, the UT1201 update test and the UT1501 rollback test, switch to the parameterless call. Their expected arrays stay the same. These tests purge the queue and clear tables before seeding, so only their own deposit should be there. If one of them left a UT deposit behind, the next test would now fail loudly instead of quietly ignoring it. I think that is the right trade, but every test that touches the queue has to purge it first. The new reconciliation test class does this.

What the tests should pin down: a request seeded at any time of day lands on today's date and is listed as pending. After reconciliation, `Deposits()` returns exactly the expected entries in order, with amounts in paise and the Y or R flag, and no entry for a reference that should stay untouched. A separate fix in the request sender stores `strTemp[7]` as the bank reference number instead of overwriting the response message. The reconciliation tests check `sBankRefNo` through a BankRef helper, so that path gets covered too.